We want Tapjoy analytics in the game: the SDK should start up with the UI, and we should record when a player taps to start a run and when they clear a stage. Also, when the revive countdown runs out, the final game-over flag stays set into the next run, so the next run starts with stale game-over state.

At startup the UI controller runs TestWinClose and StartSet, then loads and shows the banner and loads the interstitial. I will start Tapjoy right after StartSet, before the ad calls. On tap-to-start, the controller resets Time.timeScale, hides the settings window, enables the gimmicks and resets the progress bar animation. The start event goes right after the time scale reset, so every new run reports once, retries included. The stage-clear event is fired from ScoreCtrl.BarCheck with the level before it goes up, so the wrapper class also needs a StageClear entry point. Its SDK setup and connect handling still needs checking.

The revive timer has a bug. When the fill reaches 1, it hides ReviveWin, shows ResultWinB, calls GameOverWinGo, and only then sets GlobalData.FinalGameOverBool to true. GameOverWinGo clears both game-over flags for the next run, so setting the flag afterwards undoes that reset and the next run starts with FinalGameOverBool already true. Clearing the flag again at tap-to-start would only hide the bad order, so I will set the flag first and call GameOverWinGo last. I should check whether anything inside GameOverWinGo reads the flag, since it now sees it as true. A test should let the revive timer expire, start a new run, and assert that both flags are false and that the start event fired exactly once.